When a Grasshopper definition with an LCA object is opened, the object is rebuilt from the "Object_bin" text stored in the file. Today that text may name any type at all, and the formatter builds it before anything checks whether it belongs in an LCA object. Opening a file should only ever rebuild what an LCA object really holds. A stored string that names anything else should be refused with a SerializationException before that type is built. Separately, showing an LCA object whose value is empty currently fails; it should read "Null".

In Read, GH_SeltaDex decodes the Base64 "Object_bin" string and passes it to a plain BinaryFormatter. That formatter resolves and builds whatever type the stream names, and any callbacks such as OnDeserialized run during that step. A check on the result afterwards would come too late. I also can't simply move to another format, because existing definitions were saved this way and must still open. So the check has to happen while types are being resolved. A SerializationBinder set on the formatter can do that: it looks up each type by name and assembly, and refuses anything unknown or not on the list by throwing a SerializationException.

The binder allows primitives, string, Guid and List<>. It also allows anything from the plug-in's own assembly, from the Seltator assembly (through UnitTypes), from the Rhino geometry assembly, and from the namespace that holds GH_Goo<> in its assembly. Arrays are checked by their element type. Closed generics are checked by their definition and each argument, so List<Material> passes and a Dictionary does not. Enums and value types from those assemblies pass through the assembly rule. Types such as decimal or DateTime from mscorlib would be refused, and I probably need to check that no stored object depends on them. The existing try around the Deserialize call also needs a look, so the refusal actually reaches the caller of Read.

The test should serialize a small [Serializable] class that is not on the list and has an OnDeserialized hook. It then puts that into a GH_Chunk as "Object_bin" and asserts two things: Read throws SerializationException, and the hook never ran. The separate ToString fix returns "Null" when Value is null instead of throwing.